The shared state enums are being consolidated. AirplaneMode now has Enabling and Disabling as its transition states, and AdapterProtocolInitializationState now has only Disabled and Enabled. The WusbLite radios UI still tests for the old member names, so it no longer builds against them. It needs to show the transition label and the adapter rows under the new states.

In the airplane-mode handling, this form tests for AirplaneMode.TransitioningTo and TransitioningFrom before it shows the transition label and disables pnAirplaneMode. The new AirplaneMode enum has only Disabled, Enabling, Enabled, Disabling and Unavailable, so those names no longer exist. Enabling and Disabling are documented as the transitions, so they replace the old two. The adapter list shows a row for adapters that are present and in AdapterProtocolInitializationState.FullyInitialized. That enum is now just Disabled and Enabled, and "fully initialized" corresponds to Enabled. The Ctrl+H override through _displayNonPresentHardware stays unchanged.

I considered adding mapping helpers so the old names keep compiling. That would keep two vocabularies alive, and other callers already compare directly to Enabled, so I rename in place. The risk is that adapters which once sat in an intermediate state now fall into Disabled and stop appearing. A test should pin that the transition label appears for Enabling and Disabling, and that only present, Enabled adapters get rows unless Ctrl+H is active. Other references elsewhere in this form probably still need a check.